When a Loading panel has no progress slider assigned, the loader is meant to fall back to loading StartMenu. Instead, the loading coroutine writes to the missing slider and breaks, so the StartMenu fallback never finishes and the player is left on the loading screen. A Loading panel without its bar should still reach StartMenu, while the fill sprite and wolf keep animating as usual.

Right now the coroutine already checks `progressSlider==null` next to the empty `Global.LoadName` check and redirects the load to "StartMenu". After that it writes `progressSlider.value` unconditionally in three places: inside the loop that follows `Asyn.progress`, inside the loop that fills the last stretch up to 1, and in the final write of 1f. With a null slider the first of these writes throws, so the coroutine stops before it reaches the end of the load, and the fallback is pointless. The existing comment even says the loop "still writes to progressSlider".

The smallest correct fix is to guard each of those three writes with `if (progressSlider)`. Using Unity's bool conversion also covers a slider that has been destroyed. I could instead bail out early or skip all the progress animation, but the fill sprite (`spriteLoading`) and the wolf don't depend on the slider and should keep animating. Only the slider writes need to go. I'll update the comment to match. For the test, after a normal load to MainMenu, set the menu's Loading `progressSlider` to null and assert that the loaded level becomes "StartMenu" within the run limit.